When an image file is missing or cannot be decoded, the image loader gives back null. Screens and image lists then fail to open. For example, building an ImageList with a null entry throws. Paths are also built with backslashes, so on non-Windows systems the files are never found. Loading should never hand back null, and paths should work on any platform.

Right now the loader does some path cleanup. When the file does not exist, it strips "bin\\" from the name. It then copies the pixels out of Image.FromFile into a new bitmap and disposes the source. Every exception is swallowed, including GDI+'s OutOfMemoryException for undecodable files, and the result is left null. Callers such as the generated ImageList properties pass that null to AddRange, and the comment there admits the exception is not caught. Rather than hunt down every caller and guard it, I want the loader to return result ?? Placeholder(). Placeholder gives a new blank 16×16 bitmap, so each caller still owns its own instance and disposes it as before. Returning a single shared instance would break that ownership rule. The sibling FromFile in the other resource class should call the same Placeholder so both behave alike. Both should also map '\\' to Path.DirectorySeparatorChar whenever the platform separator differs.

One edge case: the "bin\\" strip runs before the separator swap, so it still matches backslash paths. A test should point the loader at a missing file and at a corrupt file and check that a non-null 16×16 bitmap comes back. A second test should build the login ImageList with one image missing and check it still holds all of its entries.